In the URL edit dialog, pressing the Frame or RSS button can start closing the dialog with an OK result, even though nothing has been saved. Those buttons should only open their helper views. The caller should receive OK only from Edit URL, and Cancel from Cancel.

Right now the comments on button_Frame_Click and button_Rss_Click say both buttons carry DialogResult.OK. Each click therefore begins a close. The dialog only survives because runFrame or runRss sets childShow by ref, and FormClosing uses childShow to cancel that close. This is fragile. If a helper returns without setting childShow, the dialog ends with OK before Edit URL was ever pressed. The caller then cannot tell a real edit from a side trip to pick a frame or feed.

My plan is to stop these buttons from ending the dialog and to have the Edit URL and Cancel handlers write argOut.retResult explicitly. I would rather not keep adding childShow guards. The button properties probably live in the designer file, which still needs a look. Once they change, the comments here must no longer say the buttons start a close. FormClosing still holds back a close while a child dialog was shown, so the childShow comment stays but is reworded. The unused WCat_Setting import goes too.

A test should click RSS, select a feed, then Edit URL. It should check that retResult is OK and that registNo comes back unchanged. A second test should do a plain edit and confirm the settings are written.